A stall session can die quietly. When the game server refuses to create the stall character, or closes the connection by itself, nothing reaches the webserver log, so the operator is never told the stall went offline. Both events should be reported as fatal and tagged with the character name. Error messages should also name the tables correctly.

Today the receive loop just falls out when the server stops sending packets, and nothing is reported. The only log is the exception path in the catch. In the character-creation reply, a result byte of 1 sends CharListRequest, but any other result is silently dropped. So a refused name, for example one already owned by another account, leaves the session hanging with no trace. I want a Fatal WebserverManager.SendLog in both places, prefixed with SessionData["charname"]. I'll put the closed-connection log right after the loop and guard it with `_stopped`, so that our own deliberate stop does not count as the server closing the connection. An else branch on the creation result covers the refusal. I'm also fixing the table name in the missing-gateway exception text to _GatewayForwardingPortDatas, and another file gets a matching wording fix.

The test should use the fake game server. It registers another account that already holds "Stall83", starts session 83, and asserts the refused-creation fatal message. Then it stops the server and asserts the closed-connection fatal message. Cleanup removes the session from StallManager.Sessions.